PurchaseItem in the singleton game manager keeps the player's current balance in a single-letter local, `m`, which makes the purchase logic harder to read than it should be. The local should get a descriptive name, as part of a broader cleanup of unclear names, with no change in behaviour.

Today PurchaseItem reads the money variable into `m`, returns false if `m` is below item.itemUnlockPrice, plays the purchase sound, subtracts the price, bumps totalMoneySpent, writes `m` back with SetVariableValue, and adds the item to unlockedItems. The logic is fine; only the name is opaque. I'll rename it to `money`, which matches moneyVariable and reads naturally in the comparison and the write-back. Nothing else in the method changes: the strict less-than check, the order of sound, subtraction and increment, and the (int) cast all stay as they are.

This is part of a sweep across the project. Other files get the same treatment: `go`, `i`, `mRand`, `gameData` and `daysTillContract` get clearer names. In the same sweep, the misspelled IEFadeOurBlurShader is fixed, and CheckAnySaveData is renamed to CheckNoSaveData because it returns false whenever a save exists. Since the local is method-scoped, nothing outside needs updating. A test would only confirm that purchases still succeed and deduct at exactly the price, and fail when funds are short.